The comment on the intro's Arrow helper gets the glyph numbering wrong. It says 0 is down and 1 is up, but on screen 0 draws up and 1 draws down. Anyone who trusts it will pass the wrong direction, so the comment should describe what actually appears.

Arrow turns dir into a unit vector: 0 gives Vector2.down, 1 gives Vector2.up, 2 left and 3 right. GUI y grows downward, so Vector2.down points up on screen and Vector2.up points down. The comment reads those vectors literally and labels 0 as down and 1 as up. For someone placing arrows, that is backwards. The key glyphs and the swimming marker both draw through this helper, so they already agree with each other. Only the description is wrong.

I could instead swap the first two cases so the code matches the comment. That would flip every up and down arrow in the intro and break the numbering ArrowDir uses, which I should confirm. So I'm only rewriting the comment: 0 up, 1 down, 2 left, 3 right on screen, as ArrowDir numbers them, with a short note on why up is Vector2.down. Nothing is drawn differently, so no test needs to change.